The two border-width lookup tables in the cxContainer unit have opaque names, cxContainerBorderWidthA1 and cxContainerBorderWidthA2. Nothing in the names says which enum indexes each one. A reader has to find the initialization comments or the GetContainerBorderWidth overloads to learn that one is keyed by TcxContainerBorderStyle and the other by TcxLookAndFeelKind. That makes mixing them up easy. The related default border-style tables have the same problem. The names should state what each table is indexed by, and behavior must stay identical.

Right now cxContainerBorderWidthA1 is filled with seven widths, one per TcxContainerBorderStyle ordinal. cxContainerBorderWidthA2 is filled with four widths, one per TcxLookAndFeelKind. Each GetContainerBorderWidth overload casts its enum argument to int and indexes the matching array. The only links between name and meaning are a comment above each initializer and the parameter type of each GetContainerBorderWidth overload. Both arrays are internal static, so any other code in the assembly could be using the old names.

I'm renaming them to cxContainerBorderWidthByBorderStyle and cxContainerBorderWidthByLookAndFeel, so the index key is part of the name. I'm not merging them into a dictionary or switch expression. That would change structure and risk changing behavior, when the real problem is only naming. The array contents stay exactly the same: 0, 1, 2, 2, 2, 1, 1 and 2, 2, 1, 1. I'm keeping the existing comments about per-ordinal indexing and the cxContainerMaxBorderWidth bound.

For consistency I'm also renaming the nested DefaultBorderStyleTables fields. AStyleBorderStyles becomes BaseStyleBorderStyles, because it is used when IsBaseStyle() is true. ABorderStyles becomes StateBorderStyles, because it is indexed by container state and parent border style. The code that reads them gets updated in the same change.

Since the fields are internal, I still need to search the whole assembly for any other reference to the old names. A test should pin GetContainerBorderWidth for every member of both enums to the current values. It should also check that each array's length equals its enum's member count, so a future enum addition fails the test instead of causing an out-of-range index.